Tests can answer the program's message boxes, but any other dialog the program opens, such as a form asking for a file name or settings, just sits there. The test then stalls or cannot reach the code behind it. I want the test helper to deal with these dialogs the way a user would: the test says, by the form's class name, how each dialog is filled in and closed. Message box texts should still be kept and answered as before. Because the helper now handles more than message boxes, its name should say so, and existing tests should use the new name.

Today the helper runs a Timer every 50 ms. On each tick it walks Application.OpenForms, and for each form whose type name is "MessageBoxForm" it reads the private msgbox_text field into Texts and sets DialogResult to Answer. Every other form is ignored, so a modal dialog of the program's own blocks the test forever. That is the gap.

I'll let a test register a handler per form class name, an Action(Of Form) held in a dictionary keyed by the type name, and call it when a matching form shows up. Matching by name keeps the helper's reach general: the test project needn't reference each form's type in the helper, and it follows the existing "MessageBoxForm" check. The catch is the timer. A handler may take longer than one tick, or the form may stay open briefly after the handler closes it, and I must not call the handler twice for the same instance. So I keep a set of forms already answered and skip them. I also prune from that set any form that is no longer Visible, so a reused form instance that comes up again gets handled again. Hidden forms are skipped altogether, since they aren't being shown to a user. The message box path also gains that visibility check but is otherwise the same: read the text, set Answer.

Renaming the class from MessageBoxes to Dialogs means every Using site in the tests changes, which includes the connection, registration and settings tests; any others still need a look. A test should pin down that a registered handler runs exactly once per showing of a dialog, that an unregistered form is left alone, and that message box texts are still collected and answered with the configured result.